The minimum bounce angle of 4.5 degrees is hard-coded in several collision controllers, and the 0.1-second click timeout is repeated in several buy/sell/upgrade handlers. Tuning either means editing every copy and risking drift. Each value should be defined once and shared.

In PoisonIvyCollisionController the near-horizontal check compares the angle between rb.velocity and Vector3.right, and between rb.velocity and Vector3.left, against a literal 4.5f. When either angle is at or below that value, the ball gets nudged. StormcallerCollisionController and UnitCollisionController use the same literal, and the purchase handlers repeat a literal 0.1f debounce. I'm pointing all of them at shared values, Constants.MIN_BOUNCE_ANGLE and Constants.BUTTON_TIMEOUT, so a designer changes one place. The constants must keep 4.5 and 0.1 so behaviour doesn't shift. The comparison stays inclusive (<=).

The Constants class needs these two entries. Other controllers or buttons may still hold their own copies of the literals, so I'll grep for them. Comments that quote "4.5 degrees" or "0.1 seconds" then describe the constant's current value, which is fine as long as it stays in sync. While I'm in UnitCollisionController I'm renaming combinedInverse to xSpeed, which matches the other controllers. A test should check that a velocity just inside the bounce angle still gets nudged and one just outside does not.